The open-postings pipeline query in WorkHubAskCore picks the job-title expression with a ternary whose branches are both cast to nullable string. That clutters an already dense SQL interpolation and hints that the title could be null. Both branches are fixed, non-null literals, so the expression should read plainly, and the generated SQL must stay exactly the same.

In the query that lists each open posting with its vacancies and pipeline counts, the title column is chosen by `_ar`. The Arabic branch is COALESCE(NULLIF(p.job_title_ar,''), p.job_title, p.posting_code::text) and the other branch is the mirror of it. Each branch is cast to `(string?)`. Both operands are string literals, so the ternary already has type string, and a null can never reach the interpolation. The casts do nothing at runtime. They only make the long raw string harder to read and suggest nullability that isn't there.

I'll drop the casts and leave the literals untouched, so the SQL text for both languages is byte-for-byte identical. The rest of the statement stays as it is, including the `PJ(...)` subqueries, the status filters and the `::text` conversions. The same cast pattern probably appears in other queries in this class. That needs a look, but I'm limiting this to the one expression. A test should pin down the generated SQL, or the returned title column, for `_ar` true and false, checking the Arabic-first and English-first fallback order and that empty titles fall through to posting_code.